Nothing checks the shop merchant beyond the first wheat offer. Once a player at level 4 has had wheat and corn from the merchant, the next offer should be the first item in the item table they still lack, the egg. It should show the egg's name and price, take that many coins, and leave three eggs. A regression here would go unnoticed, so this case needs an end-to-end check.

The existing shop and level tests drive the game through HostScript. FirstStart and the MerchantWheat step cover the merchant's opening offer, but nothing follows the merchant further down the item table. The item-table notes say the merchant sells three of an item to a player who has none, and that ShopDialog.FinishOpen looks at rows 0-9. Level gating now reads PlayerController.GetDummyLevel, which is the level shown after its level-up dialog. So the scripted level rise has to go through that dialog before the shop will treat the player as level 4. My script opens the DebugMenu, raises the level with "+3", closes UI/DialogLevelUp, and runs the merchant step again. I take that second run to be the one that hands over the corn. Then it opens the shop and captures a screen before and after tapping the purchase button.

The test should pin four things. The offered name is EGG. The price text is 7. The money drops by exactly 7 between the two screens. The saved data holds three eggs afterwards. I compare the money before and after rather than against a fixed amount, so earlier coin gains in the script don't make the test brittle. The data directory is deleted in a finally block, like the neighbouring tests.